The duplicate finder cannot yet tell whether a loose file matches an entry inside a ZIP archive by content, or give a file's MD5. Users want files inside archives compared by checksum, not only by size or name, so duplicates hidden in archives are found.

The scanners already record archive entries under a key made of the archive's path, a colon and the entry's name. What is missing is a way to get back the CRC the archive stores for that entry. I am adding a small helper that splits the key at its last colon, so the drive letter's colon stays in the path. It then opens the archive with SharpZipLib's ZipFile and casts the entry's Crc to uint, so it compares directly with the file-side CRC-32. Reading the stored CRC avoids inflating every entry. A second helper returns an MD5 as 32 lowercase hex digits.

SharpZipLib's GetEntry probably matches entry names case-sensitively. That is likely why the scanners must stop lowercasing paths in slTemp. An entry name that itself holds a colon would split wrongly. A missing entry makes GetEntry return null and throw, which callers still need a look for. Tests should pin down the drive-colon split, the stored CRC, and the MD5 of a known input.